The ModSync mod-comparison code builds its mismatch messages from three local strings named them_, their and They. The names hint at pronoun grammar, but they actually hold the peer's display name, or "the host" when comparing with the host. That makes the message-building code hard to read and easy to misuse. Please give these locals names that say what they hold. The messages players see must stay exactly as they are.

Right now the comparison routine sets three strings from withHost and name. them_ is "the host (" + name + ")" or just name. their is "the host" or name. They is "The host" or name. These feed the "mods differ from …" line, the "… is missing:" line, the "Versions (you / …)" line, and the untagged-mods note. The names describe grammar, not content. their isn't even possessive: it goes in front of "is missing" and inside the versions header. So a reader can't tell which variant to use without checking the assignments. I'll rename them peerInFull, peer and peerCapitalized. These say what each one is: the full label with the name in brackets, the short label, and the form that starts a sentence.

A helper method or a small record for the label would be overkill here. The three values are only used inside this one routine, and a rename keeps the logic untouched. The ternaries and every string literal stay the same. In the non-host case all three still collapse to name, so that edge case behaves as before. All uses sit in this method, but I should still search the file to make sure no other references to them_, their or They are left. This is a pure naming change, so a test should check that both withHost true and false produce byte-identical messages, covering the host label with and without the bracketed name.